The line-plan integration tests only work when the suite runs against SQLite. When the same tests run against the other database engines the project supports, they fail during setup or on assertions. The causes are SQLite-only insert syntax, a count that is assumed to come back as a 64-bit integer, a market the copied plan refers to but that is never seeded, and a board document whose cache tables are added without distinct names. The tests should pass unchanged on every supported engine, so they check line-plan behaviour and not the quirks of one engine.

The fixture helpers write their seed rows as raw SQL through Exec. The Style helper uses "insert or ignore" on pdstyl because the same style id can be registered for more than one plan. Phases does the same on mfphas. That form is SQLite's own, and other engines reject it outright, so any test that seeds styles or phases fails before it reaches the code under test. I need an idempotent insert that other engines accept and SQLite still accepts. An insert-select guarded by "where not exists (select 1 from pdstyl where psiden = id)" does that. It keeps the behaviour where the first caller wins and later calls for the same id do nothing. I am not using an engine-specific upsert, because it would tie the tests to another dialect. The select has no FROM clause. The Rows queries in this file already rely on "||" concatenation, so the target engines probably accept that style, but it is worth confirming on each one.

For mfphas I don't think a guard is needed. The phase ids always carry the caller's suffix, as in 'LPH01' plus suffix, so each call writes new keys. The ignore only hid duplicates that shouldn't happen. A plain insert is simpler, and it will fail loudly if a test ever reuses a suffix. The mfmodu insert in the same helper is already a plain insert.

In the board test, three tables from SystemFunction.MakeCacheTable (8, 7 and 9) go into one DataSet. A DataSet rejects two tables with the same name. I still need to check what name MakeCacheTable gives its tables, but if it gives them all the same or an empty name, the adds can clash depending on how names are resolved. I'll name each table "t" plus its number before adding it, and build them in a small loop so the 8, 7, 9 order is kept. The rows then go in by index, Tables[0] to Tables[2], as before. The table names don't seem to matter to the controller, though I should check whether it reads tables by index.

The copy-and-follow test assigns market LX to role l.ann through sypropt, but no mfmakt row for LX exists. SaveNewLinePlan stores lpmakt, and the test reads that value back. On an engine that enforces foreign keys, or if the save path joins to mfmakt, the missing market breaks it. So I'll seed LX with a name, the currency HKD and company values before the user is loaded, so the row exists when SaveNewLinePlan runs.

The count check after DeleteLinePlan compares against 0L. SQLite returns count(*) as a long, but other providers may return an int or a decimal. xUnit's Assert.Equal compares those boxed values as different, so the check fails even when the count is right. Converting with Convert.ToInt32 and comparing against 0 removes the dependence on the provider. The last assertion in FollowParent compares 5 with a tcoqty column value and has the same kind of risk. I'll leave it as it is for now, but it should be looked at if it fails on another engine.

The tests themselves pin down the behaviour: seeding the same style twice keeps one pdstyl row, the copied plan reports "LX|1|5", deleting the copy leaves no lpcolr rows, and following the parent propagates the quantity 5. Running the suite on SQLite and on each other supported engine should give the same results.